The nudge policy's ordinary, default-style mode is named `RateLimited`. That name reads like a throttled or degraded state, when it is really the everyday mode: release nudges one at a time, spaced by the gap. The other mode batches nudges into a digest. Anyone reading configuration, logs or the policy code gets the wrong idea. I'd like that mode to be called `Normal`. The digest's count of entries that have no patient should likewise be called `unkeyed`, matching how other code talks about entries without a key. Runtime behaviour must not change at all.

Right now `ProactiveCareNudgePolicy` branches on `Behaviour == ProactiveCareBehaviour.RateLimited` in three places. The first is the immediate-release path, which emits straight away only when `_held` is empty and `GapElapsed(now)` holds. The second is `Tick`, which requires both the gap and the retry clock to have run out. The third is the next-wake calculation, which takes the later of the gap end and the in-flight retry, and falls back to `_clock()` when there is no `_lastEmitAt`. The doc comments on `NudgeGap` and on the next-wake member name the same mode. Every other case goes down the batching path, which folds held entries into a `ProactiveCareDigest.For(...)` call with a count of entries lacking a patient ref.

The problem is only the name. Nothing in the logic is wrong. I'll rename the enum member to `Normal` and update each comparison and `<see cref>` here, so the comments keep resolving. The digest's parameter becomes `unkeyed`, and this call site has to use that name because it passes the argument by name. Both definitions live in other files and change alongside this one.

I could keep `RateLimited` as an obsolete alias with the same underlying value. But two names for one value make equality checks and switches confusing, which defeats the point of the rename. So I'll do a clean rename and fix every caller.

Two things still need checking. If the behaviour is persisted or read from configuration by name, stored values saying "RateLimited" would stop parsing. I need to look at how it is serialized and decide whether a mapping is needed. Any other callers of `ProactiveCareDigest.For` that use the old parameter name by name also have to be updated.

The tests should show that nothing moved. Under `Normal`, an offer with nothing held and the gap elapsed emits immediately. Otherwise it queues in arrival order, and `Tick` releases only once both the gap and the retry clock have passed. The next wake is now when there has been no prior emit. In the batching mode, the digest's unkeyed count equals the number of held entries without a patient ref.